When a mail merge fails with an exception, the underlying document application that the merge uses is left running. Repeated failures can then leave stray application instances behind and tie up resources. A failed merge should still close that application before the errors are reported back.

Right now both merge paths in this class catch the exception, log it through ValnevikLog.Error, and add a message to the errors list, and the first path also traces it. The catch does nothing to close _mailMerge, so the application it drives is probably still open after a failure. I expect the success path tears it down through FinaliseApplication, but that still needs a look to confirm. I'll call _mailMerge.FinaliseApplication(false) in each catch, and I'm guessing the false argument means don't save. A finally block would also run on success, where the application may already be finalised or need different handling, so keeping the call in the catch is less risky.

Cleanup runs while we are already handling an error, so it must not throw a second exception that hides the first one. For that reason I wrap the call in its own try with an empty catch, and the error that was already logged is the one that comes back. Both branches need the same fix. A test should force an exception during the merge and check that FinaliseApplication is called once and that the errors list holds only the original message.